The helpers that free or read the GCHandle held in a native slot take pointer parameters typed with cryptic short struct names such as ke and mn, and some helper names carry those tokens too. Nobody can tell from a signature which managed wrapper the slot holds. The types and helpers should say which wrapper they root, so callers can't mix up slots and the code is easier to maintain.

In this file, ReleaseGcHandleKe and GetElDtcModelWrapper both take a ke*. They read self->_THandle, turn it into a GCHandle, and then either call Free or cast Target to ElDTCModelWrapper. ReleaseGcHandleMn does the same with an mn*, and the getter elsewhere casts that slot to ECUSpecDescModelWrapper. The struct names ke and mn are unclear and say nothing about what the slot holds. The sibling helpers have the same problem with hx, sn, np and oh. I'm renaming the structs after what they root: ElDtcModelWrapperRoot, EcuSpecDescModelWrapperRoot, EcuDescModelWrapperRoot, EnterpriseServerRoot, MutexRoot and ReadStatusDtcModelWrapperRoot. The release helpers here are named after their root type.

I'm not using one generic handle-slot type. That would drop the per-type pairing, and callers could then pass an ElDTC slot to the ECUSpecDesc getter. The helper bodies stay as they are, so the _THandle read and the int-through-IntPtr handling are untouched. The struct definitions and every caller that passes ke*, mn* and the others still need a look, and each must switch to the new type names. Callers of ReleaseGcHandleKe and ReleaseGcHandleMn need the new method names too. Nothing should change at runtime, so it's enough that everything compiles and the existing tests still pass.